The stub Noise handshake does not carry payloads in either direction. A ticket sent with the initiator's first message does not come out intact on the responder, and the responder's reply payload does not come out intact when the initiator processes it. Also, once a responder handshake is disposed, the gateway key pair passed to it can no longer serve a later handshake, which breaks a listener that reuses one gateway key. Tunnel session tests need the stub to round-trip payloads both ways, repeatedly, with the same gateway key pair.

Today the initiator encrypts its first payload with DeriveKey(_localEphemeralPrivate, _remotePublicKey), while RespondToHandshake decrypts with DeriveKey(staticKeyPair.PrivateKey, _remoteEphemeralPublic). Those are two different input pairs, and a stub that just derives a key from its inputs, with no real curve, has no reason to give the same bytes for both. In a real Noise handshake DH(e, rs) on one side equals DH(s, re) on the other, but this stub has to get that equality some other way. I plan a DeriveSharedSecret helper that takes a third argument both sides know: the responder's static public key. The initiator passes _remotePublicKey and the responder passes staticKeyPair.PublicKey. The helper then has to give the same output for the initiator's inputs and for the responder's. I still need to check that its math really does that.

The reply direction has a separate mismatch. CompleteHandshake encrypts with _sharedSecret, or with DeriveKey of the ephemeral pair when that is null. ProcessMessage on the initiator probably derives its decryption key one step further, as DeriveKey(..., [2]). I will make CompleteHandshake apply the same extra step instead of changing ProcessMessage. That keeps the initiator's read path as it is, and the label keeps this direction's key apart from the raw secret.

The third problem is ownership. RespondToHandshake stores the caller's key pair by reference, and Dispose zeroes _staticKeyPair's private key. Disposing one responder therefore wipes the gateway key the listener holds, and the next handshake fails. I could stop zeroing on Dispose, but the handshake should still clear what it owns. So I will store a copy, using a `with` expression that clones PrivateKey. The public key can stay shared because nothing zeroes it. The decryption call still reads staticKeyPair directly, which is fine because nothing has been disposed at that point.

The test should loop at least twice over one _gatewayKey. Each pass creates a fresh initiator and responder, both in using declarations. It checks that "ticket" comes out of RespondToHandshake and that "welcome" comes out of ProcessMessage. The second pass is what catches the zeroed caller key.